The HatchStyle2 enum wraps each member value in redundant casts like ((uint)(6u)), which is noisy and hard to read. The members should be written as plain literals. The numeric values must not change, because code that persists or compares these values relies on the exact numbers.

HatchStyle2 is declared with a uint underlying type. Each member from HS_SOLIDCLR through HS_DITHEREDBKCLR is written as a uint literal that is cast to uint again and wrapped in two sets of parentheses. The cast does nothing, because 6u is already a uint. The clutter hides the plain sequence 6 through 11 that the summary describes. I am applying the same cleanup to similar enums elsewhere, such as LookupFlags and PdfContentOperator, so the style stays the same across the codebase.

The only risk is a changed value. Dropping a cast to uint from a uint literal cannot change a value, and I keep the u suffixes, so each literal keeps its uint type. The documented mapping requires that the values stay exactly 6 through 11 and in the same order. A small test should assert that each member's numeric value matches its documented number.